When a turning holder carries only EspritPCS and EspritMCS coordinate systems, the GDML converter does not place it at its PCS. The result is geometry that sits in the wrong place in the exported assembly. Holders defined this way should be clamped at the origin their EspritPCS gives, and a test should cover this so it cannot quietly break again.

In the GDML converter's fallback branches, the code fetches a coordinate system into a local called workingPlaneCS. It then checks coordinateSystemPCS for null instead of the value it just fetched. The PCS fallback has a second fault: it asks GetValidCoordinateSystem for EspritMCS rather than EspritPCS. So a holder that defines only EspritPCS and EspritMCS can end up with its espritPCS set from the MCS, and the MCS branch can assign a null it never checked. Both are copy-paste slips. The fix is to request the right type in each branch and test the variable that was actually returned. Rewriting the coordinate-system lookup as a whole is not needed.

The test builds a single-item assembly with a TURN_HOLDER_EXTERNAL_SQUARE_SHANK holder. Its PCS origin is "0 0 -50" and its MCS origin is "0 0 0". The test expects converted to be true and exactly one placement, "Holder at 0 0 50". The sign flip probably comes from moving the holder so its PCS lands on the assembly origin. Pinning the exact string catches both wrong-type and null-check regressions.

In the same pass, a few separate slips get fixed. The data-table loader leaves FnSDataTable unset after an exception, so it should get an empty table instead. Clearing GdmlErrors should notify HasGdmlErrors. Zip detection should ignore case. Validation should restore each assembly's prior export status rather than forcing NotStarted.